The user activity view has several rough edges. If the database connection or the SQL fails while the grid loads, the error escapes, the wait cursor stays on, and the user gets no message. A search ending on May 3 also returns entries stamped exactly at midnight on May 4. The same off-by-one exists in the format change searches. The registry keys used for window preferences are never closed, and the search dialog is never released. Load failures should show a message and leave an empty grid, and the end date should cover only the chosen day.

The refill of the user activity grid calls adapter.Fill(table) inside a try that catches only DataException. The comment there admits the gap: connection and SQL errors from the provider are not DataException, so they skip the MessageBox. They also skip the line that restores the previous cursor, so the form stays under a wait cursor and the exception goes on up. I will catch Exception here. Then any failure shows its message, the cursor goes back, and the table stays empty, since it is probably cleared before the fill. I am not adding separate handlers for provider exception types. The only response is to show e.Message, and listing provider types would tie this form to Access or SQL Server. The format change form fills its grid with no try at all, so it needs the same handling.

The end date filter adds one day to dateTimePicker2 and compares with "actionTime <=". That bound is midnight of the next day, so a row logged exactly at that midnight counts as part of the chosen day. The comment's own example shows this: choosing May 3 compares against May 4. The fix is a strict "<". Every time on the chosen day still matches, and nothing from the next day does. The same expression is built for the LogTime and [TimeStamp] columns in the format change search, and for actionTime, LogTime and [TimeStamp] in the landing page's direct searches. All of them need to agree, or the forms and the landing page would return different rows for the same range. I will fix the comments too so they say the widened bound is excluded.

On the registry side, the preference saver opens yourKey, writes the widths, size and location, and never closes it. I will close it at the end. The loader is worse because it has many exits. It returns early when there is no width array and when any of UAFsizeHeight, UAFsizeWidth, UAFlocationX, UAFlocationY or UAsplitter1Distance is missing. Convert.ToInt32 can also throw on a non-numeric stored width. Putting a Close before each return would be fragile. Wrapping the body from the GetValue of UAdgv1ColumnWidths to the end in try/finally closes the key on every path, including the throw. I am leaving the early check that returns when the key cannot be opened outside the try. I am also not changing how bad data is handled, so a non-numeric width still propagates as before, just without leaking the key.

The search dialog is created per search and never disposed. I will dispose it after the dialog-result branch so it is released whether the user confirms or cancels. The format change form's search handler needs the same.

Other cases to keep in mind: whereClauseRefresh is still assigned after filterTable returns, even when the fill failed. A later Refresh therefore replays that search and shows the error again, which is acceptable. The format change form's comment saying the clause is stored only after a successful fill is no longer true and should be reworded. That form's CSV export also treats an empty FileName as cancel, which breaks after an earlier save, so it should check the DialogResult and write inside a using.

Tests should drop the log table, trigger Refresh, and assert that the grid has zero rows and that exactly one message naming the table appeared. They should add an entry at midnight after the end of the chosen range and assert it is left out. For the format change form, a cancelled second CSV save should not recreate the deleted file.